Our game tests that log in a player and spawn the server-data prefab can fail at the start. One second is not always enough for the Photon connection to come up before setup goes on to use the network. Setup should wait long enough for the connection to be reliable.

Right now the host setup and the client ("Bob") setup both do the same steps. They log in a LocalPlayerProfile, instantiate Prefabs/ServerDataPrefab, and then run("wait 1") before doing anything else. The client then calls PhotonNetwork.hostAddRoom and JoinRoom. The host sets up ProjectileCreator and ServerData. If Photon has not finished connecting after one second, those calls probably run too early and the test fails at random.

The smallest fix is to make that first wait two seconds. I'll add a short comment saying the wait is for the Photon connection. Polling the connection state would be sturdier, but it adds machinery to the test harness, and the fixed wait is enough for now. The run("wait 1") after JoinRoom is a different step, so I leave it alone. The deathmatch tests use the same login-and-prefab setup, so they get the same two-second wait. Other test setups that follow this pattern still need a check. Success means tests that could fail during setup now pass every time.